Proxy and notice ids in this file, and in the sibling net command and login code, are bare integers such as 200 and 3082. That makes it hard to tell which profile proxy or token notice is meant, and a mistyped number silently breaks routing. The ids should be referenced by name, with the same values.

The profile proxy is fetched with GetDataProxy<ProfileProxy>(200). The "will get net token" notice is raised with Dispatch(3082, true) when TokenExpireAction is set. Elsewhere the version-update command listens on 3082 through RegisterNotification, and several places look up proxy 200. These ids only work because every caller types the same magic number. A comment in one command already warns that changing these ids breaks routing. I'm replacing the literals with named entries in Consts: PROXY_PROFILE and NOTICE_WILL_GET_NET_TOKEN. I'm not adding per-file constants, so the sender and the listeners share one definition.

The values must stay exactly 200 and 3082. I need to confirm that the Consts entries equal those numbers, otherwise code still using the literal 200 or 3082 no longer matches. Any other file still using the literal 200 or 3082 should be switched too and still needs a look. A test should check that the profile proxy is found by its named id, and that raising the token notice still reaches the version command's handler.